Decal meshes that contain a triangle whose UVs collapse to zero area, such as a face lying parallel to the projection direction, end up with broken tangents. Those triangles should just contribute nothing, so that normal-mapped decals light correctly on such geometry.

In the tangent calculation inside StaticDecal, each triangle's UV edge deltas s1, s2, t1 and t2 feed r = 1 / (s1*t2 - s2*t1). When a face is parallel to the projection, its projected UVs are collinear and that determinant is exactly zero. The division then yields infinity, and it spreads through sdir and tdir as infinities or NaNs. Those values probably get added into the per-vertex tangent sums, so even neighbouring good triangles that share vertices get corrupted.

I'll compute the determinant once as uvArea and set r to zero when it equals zero. sdir and tdir then become zero vectors, so the triangle adds nothing to the sums. I'm not using an epsilon, because it would also drop thin but valid triangles. Near-zero areas can still give large values, and I'm accepting that.

A vertex touched only by degenerate triangles would be left with a zero tangent. The later orthonormalization step, which I assume normalizes the tangent, still needs a look for how it handles that case.

A test should project a decal onto geometry that includes a face parallel to the projection. It should assert that every tangent is finite, and that tangents on non-degenerate faces match the values they have without the degenerate face present.